The debit SaleRequest DTO sent to the EEC payment service drops everything assigned to it. TransactionType, CashBackAmount, InvoiceNumber and TipsSupport accept values without error, but reading them back gives null or zero. The serialized REQUEST therefore carries no TRANSACTIONTYPE, no invoice number, no tips setting and a zero cash-back amount, however the caller filled it in. A debit sale needs these fields to reach the processor as set. Each property should keep the value assigned to it and serialize it, in line with the credit and debit request types that are getting the same fix.

Today the TransactionType override on SaleRequest has a getter that returns null and a setter with an empty body. XmlSerializer omits a null string element, so no TRANSACTIONTYPE is written from this class. CashBackAmount, InvoiceNumber and TipsSupport follow the same pattern. Their getters return default(decimal) or null, and their setters throw the value away. The private fields cashBackAmount, invoiceNumber and tipsSupport are declared but never read or written. This is the cause: the properties have no storage wired in, so callers and the serializer both see empty values.

For TransactionType I am using an auto-property override, `{ get; set; }`, the same as the sibling requests (credit sale, credit update, debit return), so the class decides its own value and keeps it. For the other three, the code already suggests the fix: the backing fields exist and the accessors already carry the NoInlining attributes. So I am making each getter return its field and each setter assign it. I am not switching those to auto-properties. That keeps the accessors' shape and attributes as they are and changes only the behaviour. I also drop the doc comment on TransactionType, because it describes the null getter and would be wrong afterwards.

On edge cases: an unset TransactionType now serializes as nothing, because its default is null, which matches the old output. A set value now appears in the output. CashBackAmount is a decimal, so it always has a value, and whatever is assigned now comes through. The base class TenderSaleBaseRequest probably declares TransactionType as virtual or abstract, and that needs a check. A test should set each property, read it back, and serialize a SaleRequest to confirm that TRANSACTIONTYPE, cash back, invoice number and tips support carry the assigned values.